The menu code has redundant noise: a needless intermediate assignment when widening the logo frames, and explicit int casts around the selection clamp. These make the code harder to read and hide intent. The cleanup should leave the code shorter and clearer, with identical behaviour in the menu and logo.

When the logo frames are widened by 400, each Rectangle is copied out of logo.frames, a new Rectangle is built into the same local, and then that local is written back. Rectangle is a value type, so the list entry has to be replaced rather than changed in place. That write-back has to stay, but the middle step can go: I can build the widened rectangle straight into logo.frames[i] from the fields of temp. For Down/S/stick-down and Up/W/stick-up navigation, selectedButton is clamped to the range 0 to buttons.Count - 1 and then cast to int. Every argument is already an int, so the int overload of MathHelper.Clamp can be used directly, and the cast adds nothing.

This is part of a wider sweep across the project that drops casts and dead initial assignments which have no effect. The ends must still stop instead of wrapping. A check should confirm that pressing Down on the last button and Up on the first leaves selectedButton where it is. The case where buttons is empty still needs a look, because there the upper bound is below the lower one.